The last-scores loading code in the pages reads awkwardly. A local list is named in PascalCase after its own type, `LastScores`, and the token check goes through a throwaway variable. I want it tidied to normal C# conventions so it reads clearly, with no change to what the page does.

Right now the handler stores `validationService.ValidationToken()` in `valToken` only to test it on the next line, with odd spacing inside the parentheses. It then puts the API result in a local called `LastScores`, the same as its type `LastScores`. `List<LastScores> LastScores` makes it hard to tell when the type is meant and when the variable is. I'll call `ValidationToken()` straight in the `if` and rename the local to camelCase `lastScores`. The null/count check, the `mainviewModel.LastUserScores` call, the expiry dialog and the logout flow stay exactly as they are.

This is only a rename and an inlined call. I keep it within this local scope and don't touch the `LastScores` type. The month-scores page gets the same cleanup, with the inline await and `myList` renamed to `scorers`, so the two pages stay alike. There's no change in behavior to test. The existing behavior to keep is that an expired token still shows the message and goes to logout, and that a null or empty result still takes the else branch.